Two problems in the check-up manager form. First, clicking the first button while nothing is selected in the lookup throws a null reference exception instead of simply doing nothing. Second, when a barcode's summary results are rewritten, a failure while deleting the old detail rows or inserting the main check record is silently ignored, and saving carries on. The user then sees no error, and the stored summary can end up half-written or attached to an invalid main record. Failures should be reported to the user, and the save should stop at the first one.

In simpleButton1_Click the guard calls lookUpEdit1.EditValue.ToString() directly. An empty lookup has a null EditValue, so the check that was meant to reject blank input throws instead. I'll test for null first and keep the existing trim-and-compare, so an empty string is still treated as no selection.

The save path for jglx=72 runs raw SQL deletes on wz_result_bewrite and wz_result_yc. It then calls zjbf.Del_zj_mc_detailbyreg_id, Ins_zj_main_check, and Ins_zj_mc_detail once for each qualifying row of dtAdviceCheck, all sharing one errStr by ref. Nothing reads errStr between these calls. Ins_zj_main_check fills sZD_ID and sZJ_MAIN_CHECK_ID, and every detail insert depends on those values. So if the main insert fails, the loop goes on inserting details against whatever those variables hold, which is probably meaningless. I'll check errStr after each call, show it in a MessageBox, and return.

Stopping at the first failure fits the existing comment about ordering. A main record that never came into being should not get detail rows.

Because errStr is shared, any leftover text from earlier code in the method would set off a false alarm. I'll clear it just before the delete call. I'm assuming these methods leave errStr empty on success and don't append to it; that still needs a look in the business class.

Returning early leaves the earlier raw deletes in place with no rollback. Fixing that would need a transaction, which is beyond this change, so the user at least gets told instead of the gap staying hidden.

Tests should cover three things:
- Clicking with a null EditValue does nothing and doesn't throw.
- An error from the main insert shows the message and skips every detail insert.
- An error on one detail row stops the remaining rows.